The option view's Apply test only sets a rotation and never touches the scale field. We need coverage showing that Apply with a scale of "1" or an empty scale raises no error, still applies the new rotation, and leaves the insert at unit scale.

Right now OptionViewAppliesTheNewRotation is a single Fact. It opens optionView, picks "L", sets cmbbxRotate to 90 and clicks grphbtnApply. It then checks that the one NSAMF1FP-2D insert reads "at=(10,10,0) rot=90". The scale textbox is never filled in, so we never see what Apply does with an explicit scale or a blank one. A blank field should probably mean "keep the scale", not fail to parse or block the dialog from closing. The current assertion also ignores scale entirely, so a scale change would go unnoticed.

I'm turning the test into a Theory with InlineData "1" and "". Each case sets dlg:txtbxScale before clicking Apply, which keeps the rotation path shared. The test should assert that the output has no "error" and that the insert reads "rot=90 scale=1,1,1". That pins both behaviours: an empty scale changes nothing, and Apply still closes and applies the rotation. Whether the dialog code already handles the empty string still needs a look.